On Mono, section captions and other report text show up at the wrong size and position whenever the graphics page unit is something other than pixels. The caption text no longer lines up with its caption box. Text should render scaled and placed correctly in every page unit, as it does on .NET.

This band draws its caption above its own area. It fills and frames a strip at negative y of height captionHeight, then calls g.DrawString with an 8-point Arial font at a small offset inside that strip. The coordinates are in the graphics' page unit. libgdiplus does not scale or move DrawString text for page units other than Pixel, so the caption ends up tiny or misplaced relative to the rectangle drawn right next to it. The fill and frame calls are fine because they honour the page unit.

Rather than special-case Mono, I'll route the text through the shared GraphicsUtils.DrawString helper. It builds a GraphicsPath outline at the font's em size converted to the current page unit and PageScale, then fills that path, so it scales like the other shapes. The origin and font stay the same, and I pass StringFormat.GenericDefault. The other caption, footer, text and barcode call sites get the same swap. A test should render in Document or Millimeter units and check that the caption's bounds fall inside the caption strip.